The movement preview for a position-targeted battle action does not always restart when the player aims. Re-aiming at the same spot, for example after the aim was lost and picked up again, can leave the ghost continuing a half-finished run instead of playing from the start. Every new aim should start the preview run afresh so the player sees the whole move from its beginning.

Right now `PreviewStep` decides whether to remount the preview by comparing a cached `_previewTarget` against `_aimedPoint`, and only builds new frames via `MountAndGetFrames` when `_previewData` is null or the two points differ. Because that check sees only the point, it misses aims that land on the same point. If `_hasAim` goes false while `_previewData` is still held, then a fresh aim at the identical point leaves the old frames in place, and `Tick` resumes mid-run. The stale-data decision belongs where the aim is set, because only there do I know whether a new aim has happened.

So in the aim handling, before updating `_aimedPoint`, I clear `_previewData` when there was no previous aim or when the hit point moved. `PreviewStep` then just mounts lazily with `??=` against `_aimedPoint`. That makes `_previewTarget` redundant, so it goes. A finished run still nulls `_previewData` and restarts at the same target, as it does now. A test should check that losing and regaining aim at the same point restarts from the first frame, that moving the aim restarts, and that steady aim continues the run and loops after it finishes.